The custom slider misbehaves in several small ways. After a Ctrl+click reset, the next drag starts from the old thumb position. Without a thumb-position handler, setting Value never moves the thumb. The track is not drawn when the control is sized by layout rather than by explicit Width/Height. Typing non-numeric text into the value box throws instead of being rejected. All four should just work.

Both Ctrl-modified mouse paths call slider.ResetValue() and stop there, so workPosition keeps whatever the last drag left. The next drag probably continues from that stale point and the thumb jumps. I will copy currentPosition into workPosition right after the reset in both places. The value-changed handler only sets currentPosition when ProcessThumbPosition is attached. With no handler, the position never follows the value. So I will fall back to the raw e.NewValue there. That treats the value itself as the position, which I believe matches how the thumb is laid out without a handler, but I should confirm it against the drawing code.

The track rectangle uses slider.Width and slider.Height. These are NaN unless they are set explicitly, so under layout-driven sizing nothing sensible is drawn. ActualWidth and ActualHeight give the rendered size. The neighbouring controls that draw images or hit-test against Width get the same switch. For the text box, System.Convert.ToDouble throws FormatException on bad input. I will use double.TryParse with the current culture instead. On success it sets Value and runs the command as before. On failure it restores the box through UpdateText(Value) and does not run the command. Tests should cover these cases: a drag after a Ctrl reset starts at the reset position, Value changes move the thumb with no handler, and invalid text leaves Value unchanged and shows the old text again.